In a Word document, when the diqduq check stops on a word and I change the suggested fix so that it has fewer signs than proposed before pressing OK, the check loses its place afterwards. The next word should still be offered with its own suggestion and marked in the document, and the run should finish cleanly to the end of the text.

In the popup path, when `mySumDesignForm` returns OK and `bringPopup` is set, `CurrWord` is taken from `GetFixedWord()`, and the word is replaced when it differs from `originalWrd`. For Word documents the scan position after a replacement probably depends on `WordDelta`, which is still sized for the suggested word. The user's edited word can carry a different number of marker characters (`&*%^~`). The suggestion for הַמֶּלֶךְ has two markers (`%` and `&`), but the user keeps only `%`. The offset then no longer matches the text actually written, so the next word is probably mis-located. My fix is to recompute `WordDelta` from the edited word right after reading it, as twice the number of marker characters, and to do this only when `fileType` is Word. I still need to check how the other file types track position, and why each marker counts as two positions.

The test runs `CheckDiqduq` on three words. On the first stop it enters the edited word in `txtFixedWord` and presses `btnOk`. On the second stop it presses OK on the suggestion as offered. It should assert that the dialogs showed exactly these two words with their suggestions, that no third stop occurs, and that the document text ends up as "הַמּ%ֶלֶךְ יִשְׁמְ~רוּ סוֹף\r".